The star's animation keeps its starting rectangle in a field called `doubleSize`, but that rectangle is four times the original inset. A comment has to explain the mismatch. The field should have a name that matches its value, so readers are not misled about how far the star shrinks.

In `Start`, the code saves `guiTexture.pixelInset` as `originalSize`. It then builds `doubleSize` by multiplying x, y, width and height by 4. The animation calls `RectLerp(doubleSize, originalSize, animationProgress)`, so the star shrinks from the four-times rect down to its original inset while it fades in. The behaviour is fine. The problem is that the name says "double", and a comment in `Start` admits the name is wrong. Someone tuning the effect could easily go by the name and set the scale factor wrongly.

I'll rename the field to `quadrupleSize` and update its one use in the `RectLerp` call. The comment then only needs to say what the value is. I could keep the name and change the factor to 2, but that would change the visible animation, and the job is to fix readability, not behaviour. The field is private, so outside code can't refer to it. I should still check that nothing else in the project refers to the name through reflection or serialization. No test is needed, since the numbers and the lerp are the same as before.